Loading product groups through the listing, the filtered search, or the single-record lookup leaves the database data reader open afterwards. Later queries on the same connection can fail or pile up open readers. Each of these lookups should release its reader before returning its result.

In the ProdGrupo data class, the two list methods (the parameterless listing and Buscar(string where)) loop over Reader, fill a List with Descricao and CodGrupo, and return it. The single-object loader fills obj from Reader in the same way. None of the three closes the reader. If the connection is shared, which is probably the case here, an open reader blocks the next command or keeps resources held until the object is collected. MaxCodigo probably uses a scalar query, so it is not touched.

The smallest fix is to call Reader.Close() right after reading finishes and before the return in each method. Wrapping the reader in a using block would be cleaner, but I am not sure how Reader is declared or where it is created, so an explicit close fits the current style better. One edge case stays open: an exception thrown during conversion (ToInt32) still skips the close. A test should run two of these lookups back to back and check that the second one does not fail with an open-reader error.